The twist effect's center lands in the wrong place on layouts that are not 1366 units wide. Today the touch point's horizontal position is divided by a fixed 1366, and that number is written directly into the twist manager in three places. The same figure is also baked separately into page start positions, pinch-zoom clamping and agent blink timing. The reference UI width should be set in one shared place, so the twist center and these other behaviours stay consistent if it ever changes.

In ABTManagerTwist, three spots normalize the twist center into a 0 to 1 value: the foreground twist, the character twist, and the later foreground twist that uses bgTwistFactor. Each one divides twistCenter.x by a literal 1366f and adds .5f. The y component divides by Screen.height instead. The comments explain why: the coordinates are offset because the UIRoot listens on the parent transform, so x lives in UI units rather than pixels. The literal is the design width of the UI, but it is repeated here and in other classes with no link between the copies.

I'll replace the three literals with PersistentData.fixedScreenWidth. The same constant is going into CameraPinchToZoom, alongside fixedScreenHeight in place of 768, and into PageStartPositions and AgentTool, so every copy of the number points at one definition. I leave the y axis on Screen.height. Changing it would change behaviour, and this work is only meant to centralize the width.

It still needs checking that fixedScreenWidth is a float, or at least that the division stays floating-point. If it were an int while twistCenter.x is a float, the result would still be fine. In AgentTool, though, an int distance divided by an int constant would silently floor, so I need to confirm the types there. A test should pin down that a touch at x = 0 maps to a normalized center of 0.5, and that the edges at plus or minus half the fixed width map to 0 and 1.